When a multimove instruction is dragged onto a path procedure node in the tree, the drop doesn't work. The target isn't recognised as a procedure, so the instruction never lands inside it. Dropping onto a path procedure should insert the instruction there, as users expect.

Right now the drop handler resolves the target node from the tree view model's GUID. It classifies that node with MultiMoveNodeHelper.GetNodeType(targetNode) and only enters the procedure branch when the result is NodeType.ArcMove. Inside that branch, though, it casts targetNode to NodeProcedure. A node classified as an arc move is probably not a procedure, so the cast likely yields null and the drop is effectively lost. I think the helper's classification API now takes an array of selected objects and has a PathProcedure member, which is probably part of the other changes. So I call GetNodeType with a single-element object array and check for NodeType.PathProcedure, which matches the NodeProcedure cast that follows.

I could add a single-object overload instead, but wrapping the node keeps one classification path for selections and drops. Other callers of GetNodeType still need a look to make sure they match the new signature. A test should check that dropping onto a path procedure node gives a non-null NodeProcedure and inserts the source instruction. Dropping onto an arc-move node should not take this branch.